Three of the site helpers in the transports service are still stubs that throw NotImplementedException: turning a set of filters into a query string or H1 text, building the brand/model URL path map with counts, and finding vehicles similar to a given one. Any page that needs SEO paths, a readable heading for the active filters, or a "similar vehicles" box fails today. They should return real results from the current stock. They must honour the vehicle-type, new-vehicle, motorcycle and dealer-policy flags and every similarity option, and return empty results rather than errors when there is nothing to show.

Right now FiltersParametersToString, GetPathSegmentsMap and GetSameTransports each just throw NotImplementedException. The class already has what they need. GetAllVehicles takes the new-vehicle, accessories, dealer-policy and motorcycle flags, and OfType narrows a sequence by VehiclesType by matching VehicleType against "A", "M" or "R". So the path-map and similarity helpers can start from OfType(GetAllVehicles(...), vehiclesType) and avoid a second stock query.

For the filters string I want a non-default filter to be written and a default one to be skipped. I can get that by comparing the DTO with a fresh FiltersDTO through TransportUtility.GetDifferences, which probably returns the differing properties. That is simpler than listing every FiltersDTO property by hand, and it keeps working when fields are added. For H1 text only string properties make sense: a heading reads "Ford Fiesta Diesel", not "True". So I join the values of the differing string properties with spaces. Otherwise I add the differences to a ParseQueryString collection, using the ToNameValueCollection helper, which still needs a check for its exact behaviour with booleans. Then I append vehiclesType when it is set, and the collection's ToString does the encoding. A null filters object returns an empty string, not an exception.

For the path map I need one slug rule used everywhere. A small private Segment that lowercases and swaps spaces for hyphens gives "ford" and "ford/transit-custom". I group the filtered stock by the brand slug and store a MapPathInfo with brand and count. Inside each brand I group by the model slug and store a "brand/model" entry with the model filled in. Brand-only entries leave model null. Grouping on the slug instead of the raw name merges entries whose names differ only in case. I take the display names from the first item of each group.

GetSameTransports is the heaviest. I load the stock with new vehicles included and all accessories excluded. I find the reference vehicle by UID and return an empty list if it is missing. onlyMacroUsageCode is a comma list, so I split it with empty entries removed and each entry trimmed, and an empty list means no restriction. sameBodyCode, sameBodyAndFuel and sameBodyAndTransmission all require the same BodyCode, and the latter two add fuel or transmission. onlyWithPhoto needs HasPhoto and NumPhoto above zero. The near-price flag (the parameter is spelled onlyNearPrive; the reason is unclear, but the public signature stays) keeps prices from 0.8 to 1.2 times the reference. When SalePrice is null those comparisons fail, so such vehicles drop out. The reference itself is always excluded.

Ordering goes in this priority: random, then sameBodyNearPrice (same body first, then absolute price gap, with null gaps pushed last through double.MaxValue), then SameBody alone. With no ordering flag the stock order stays as it is. Scarcity (applyScarcicty) keeps the first vehicle per Version after ordering, so the nearest one is kept. Take(max) comes last.

Tests should cover these cases. The exact query string for brand, model, usedTransports and vehiclesType. H1 text made only of text filters. An empty result for missing filters. The map's key count, slug keys, a null model on brand entries, and the effect of vehiclesType and includeNewVehicles on counts. For similarity: the ordered UID list for a known vehicle, an empty result for an unknown UID, and each filter flag, including the trimmed macro-usage list and the price band.